The PL/SQL parser rejects row-value comparisons such as WHERE (deptno, job) IN (SELECT deptno, job FROM emp). A parenthesised list of expressions on the left of IN should parse as a single expression list, without errors. Real Oracle code uses this form, and it currently breaks parsing.

At this point in the expression grammar, a leading '(' that fails the earlier checks falls through to SQLUnaryExpression. That rule probably expects one parenthesised expression, so the ',' inside (deptno, job) causes a parse error. My plan is to add a branch just before that fallback. It takes the '(' path only when a bounded lookahead confirms a row list: it scans tokens, tracks the parenthesis depth, and returns true if a ',' (kind 14) appears at depth 1 before the matching ')' (kind 6). It stops and returns false on that ')', on a ';' (kind 13), or at EOF (kind 0), so it cannot run past the statement. The branch then consumes the parentheses around SQLExpressionList with parentesis set, which fits how expression lists already record their brackets. Nested commas, as in (f(a,b)), sit at depth 2 and do not trigger it.

For the test, I add a SELECT ... INTO :b.x case to ProgramUnitIsTheFirstChild, expecting ASTTrigger as the single child. The test should also assert that getErrorMessage() is null, because error recovery can otherwise hide a failed parse behind a correct-looking tree.